When an incentivized video is requested with no internet connection, the user sees the network alert, but dismissing it currently runs the finished path, which can be taken for a completed view. It should be reported as a failed show instead, so callers never reward or count a video that never played.

In ShowIncentivizedVideo, the no-connectivity branch calls AlertNetworkErrorTextOnly and passes onFinished as the dismissal callback. The comment above onReward explains that it runs as the finished callback and also on the early-exit and no-network paths, so the daily count and onFinished can run without any video. The offline case is a failure, not a completion. Routing it through the finished path means a user with no connection can probably collect the reward just by dismissing the alert.

I'll pass a lambda that invokes onShowFailed.SafeCall with "No network connectivity". This uses the failure callback the method already has, instead of adding a new flag. The early-exit path stays as it is. I'll update both comments: the one on the offline branch should name onShowFailed, and the one on onReward should stop mentioning the no-network path. The audio listener is still not paused offline. A test should simulate no connectivity, dismiss the alert, and assert that onShowFailed fires with that message while onFinished and the reward do not.